The UI code has misleading names and leftover noise. One property is called ListBoxBounds, but it sizes the device icons widget. One handler is called ShowChangeTitleDialog, but it edits the device id. Matrix products carry a redundant Identity factor. Clean these up so the code reads accurately, with no change in behaviour.

In this view, the rectangle from 50,113 to half the width minus 25 and the height minus 50 is exposed as ListBoxBounds. It is only ever assigned to deviceIcons.Bounds, so the name points at a list box that does not exist here. I rename it DeviceIconsBounds and leave the geometry as it is. The mirrored wave fill multiplies Matrix3x2.Identity into the scale-and-translate product. Multiplying by identity does nothing, so I drop it. The result is still a flip around x with an offset of 2560.

The device panel has the same leftover Identity in its rotation transform, and I drop it there too. In that panel, ShowChangeTitleDialog opens ChangeDeviceForm with DeviceId, so I rename it ShowChangeDeviceIdDialog. The lambda parameters a and b become sender and e. The progress-bar heights, now a literal 8f, should probably come from ProgressBar.DefaultHeight, so that constant needs a look to confirm it is 8. The link brush can use the plain RGB overload of ManageBrush. Nothing is meant to look different, so the best check is a visual comparison of the layout, the mirrored wave, and the spinning indicator.